The main viewer form mixes brace styles: some blocks open on the same line and others on their own line, which makes the file hard to read and noisy to review. Please put every opening brace in this form on its own line, including the colour table, try/catch/finally blocks, loops and conditionals, with no change in behaviour. Also, the two folder-navigation helpers each update the current-path text box themselves. That responsibility should sit in one place rather than being repeated in each helper, so the displayed path cannot drift from what was listed.

Most of this work is formatting. The form uses end-of-line braces in several places: the closing handler's window-state check, the folder listing's try/catch and file loop, the null check in AddFileItem, and the try/finally and LoadRecords failure branch in the record loader. ConvertToCSV has one as well, and the graphColors array initialiser also opens its brace on the declaration line and closes it after the last colour. Other methods such as GoParent and EnterFolder already put their braces on separate lines, so I am moving the stragglers to that same layout.

Because it is whitespace only, the statements inside each block stay exactly as they are. The colour list keeps its twelve entries in the same order. The catch still takes SystemException and adds its message to errs. The finally still closes and disposes msgBox. The LoadRecords failure branches still set the status text or the file progress before returning. I take care not to reorder anything or split a compound statement while moving braces.

The one real change is in GoParent and EnterFolder. Each one changes wdaPath and then writes it straight into txtCurrDataPath. That pairs the helpers with a UI control, and any other path that changes wdaPath has to remember the same assignment. I want the helpers to change only the path, and the text box to be set where the display is refreshed from wdaPath. That is probably the listing routine that fills lstvFile, or whatever calls the helpers and then relists. Before removing the two assignments I need to check that such a place exists and really sets txtCurrDataPath. If it does not, the box would show a stale folder after navigation, and I would have to add the assignment to the refresh path as part of this work.

I prefer this to keeping the assignments and adding more elsewhere, because duplicated updates are how the display and the listing drift apart. One subtle case is GoParent at a root folder. Directory.GetParent returns null, wdaPath stays the same, and the old code still rewrote the box with the unchanged value. If the box is refreshed from wdaPath during relisting, the result is identical. EnterFolder uses Path.Combine, so the displayed text should match whatever the combined path is, just as it does now.

I also need to check the startup path. If the form sets the initial folder and relies on the listing to fill the box, the first display should still be correct. If startup sets the box separately, that is harmless duplication that I can leave for now.

For testing, the formatting needs no new test; a build plus a quick run-through of loading a file and converting to CSV confirms nothing moved. For navigation, a test or manual check should open a folder, enter a subfolder, go up with "..", and try going up from a drive root. After each step, the text box should show the same path that the list is displaying.